Creating a destination table from a write page's Create Table button does not honour the overwrite choice. When I type the name of a table that already exists and confirm overwriting, the old table and its rows are not replaced by a fresh one. Accepting overwrite should drop the existing table and create the new one, empty. If the drop fails, I should get a warning and no create attempt.

In butCreateTable_Click on both the MySQL and MSSQL write pages, only the name dialog's ObjectName is read before CreateTable runs. The dialog's Overwrite answer is discarded, so confirming an overwrite changes nothing. I'll keep an overwrite flag from d.Overwrite. When it is set, I'll call the DDL manager's DeleteTable first. MySqlDDLManager needs that method: a DROP TABLE on Helper.QuoteName(tableName) through the same Run path that CreateTable uses. If DeleteTable returns false, I'll show a warning containing ddl.LastError and return without creating. Dropping first keeps the existing create path, and the name-list reload after it, unchanged. The cost is that a failed create after a successful drop leaves no table, which an overwrite the user has accepted seems to allow.

For the test, the MySQL case already creates the table once. I'll insert a row, then press Create Table again with the same name. The test must answer Yes to the overwrite question and then OK to the success message. It must also accept two SQLDialogs, probably one each for the drop and the create, since Run appears to show the statement. The SQLite-backed test only needs one SQLDialog answered. The key assertion is that the table's row count is 0 afterwards, with the column layout still matching.